Many panels parse numeric InputField text the same way. Each one tries int.TryParse, and on failure it falls back to -1 for text that starts with "-" and to int.MaxValue otherwise. This six-line block is copy-pasted across the F_*PanelB classes, ShopPanelW, WangGPanelB, ZhaoPuPanelA and others. We want a single shared behaviour so the fallback rule lives in one place and cannot drift between panels.

Right now, in F_HuPanelB, InputA and the MinRenNum handler each read the field text. They TryParse it and, on failure, map text starting with "-" to -1 and anything else to int.MaxValue. The downstream clamping relies on that mapping. -1 fails the `inputValue >= 0` check. int.MaxValue exceeds Mainload.NuLiNum or fengdiRen and so gets capped. The same block, differing only in how the field is looked up, appears in F_KongPanelB, F_ShanPanelB, F_SenPanelB, ShopPanelW, Act_MemberHD_BL4, WangGPanelB, ZhaoPuPanelA, H_PuRoom_PanelD and KingCityDataPanelH, and probably other files too.

I'll move it into a static helper on FormulaData, which these classes probably already use. Each call site then becomes one line, and the clamping logic stays where it is. The helper must keep the exact semantics, including treating overflow or other unparseable text without a leading "-" as int.MaxValue. Each caller except ShopPanelW still checks for empty text first, so the helper's handling of "" matters less. Still, it would map "" to int.MaxValue. A test should pin down "5", "-3", "-", an overflowing "99999999999", and non-digits.